When a switch is reached through several network adapters, configuring it can fail even though the switch does answer. If one adapter errors out right away, its empty result is taken as the reply, the "Error" box appears, and the good answer from another adapter is lost. A configure request should succeed whenever any adapter gets a reply.

Today sendCommandOld starts one task per adapter and calls Task.WaitAny once. It returns whatever sits in the answers slot of the first task to finish. An adapter with no usable IP finishes almost at once. Its slot is either null or all zeros, so it wins the race and hides the real reply that arrives later through the loopback adapter. I want to keep waiting instead. I'll hold a list of pending tasks and call WaitAny on it, taking each finished task out, until I get an answer that is not all zeros or nothing is left. Waiting for all tasks with WaitAll would be simpler, but it would make the common case as slow as the slowest adapter. A task that fails before sending leaves its slot null, so I keep the previous zero buffer in that case. With no adapters, or no reply at all, the 454 zero bytes still come back.

In the test, I put an adapter with an empty ipAddresses list at the front of Adapters. I expect no message boxes and ResponseReceived true. Then I clear Adapters and expect "Error" and ResponseReceived false. That pins down the empty-adapter path too.